Loading a field plan record fails when planYear or any of the practice columns (fieldplanContoured, fieldplanTerraced, fieldplanFilterstrip, fieldplanTiled) is NULL in the database. The load throws instead of returning the record. These NULLs should read as 0, the same way fieldplanSoilT already handles a missing value, so that incomplete plan data can still be opened.

In this record-reading code, each numeric column is read with record[...].ToString() inside a try whose catch falls back to "0". A NULL column does not throw at that step, though. It most likely comes back as a DBNull whose ToString() is the empty string. That "" then reaches Convert.ToInt32, which throws on an empty string. fieldplanSoilT already guards against this with a check that swaps "" for "0". planYear and the four practice integers lack that guard, and the existing comment even says they must not be NULL.

The smallest fix that matches the code around it is to add the same "" to "0" check after each of those five reads. I also want to reword the comment so it says NULL reads as 0 and a value like "1.0" still throws. I'm not switching to a tolerant parser such as int.TryParse, because that would quietly change how malformed values behave, and those are outside this scope. A test should load a row where planYear and each practice column are NULL and expect 0 for each. It should also check that a "1.0" practice value still throws.